The level test classes each carry their own copy of the helper that resets the engine, builds a level scene, steps it and clicks the brief's "ready". The copies can drift apart, so there should be one shared way to start a level in tests. The dialog-file check should also be one test that walks all six level dialogs and asserts each one's sequence count, indices, non-empty lines and named first speaker.

In LevelTests1, Start is private. It calls Engine.Reset, points PlayerPrefs.filePath at a temp file, seeds UnityEngine.Random with 1, builds the scene, steps once, calls gc.ReadyToStart on BattleScene.current and steps again. LevelTests2 has a line-for-line copy that differs only in its prefs file name. I'll make LevelTests1.Start internal and have LevelTests2.Start just return LevelTests1.Start(scene), which also lets it drop its System.IO import. Both classes will then share "LevelTests1.txt" as the prefs file. That is fine if the tests run one after another, since Engine.Reset comes first, but I still need to check whether the runner runs classes in parallel. Other level test classes probably carry the same copy and should call the shared helper too.

DialogFilesHoldTheSequencesTheLevelsShow is a Theory with six InlineData rows pairing "Dialogs/LvlN" with an expected count. I'll turn it into a Fact that holds the counts 4, 3, 5, 1, 2, 3 in an array and loops lvl from 1 to 6, loading "Dialogs/Lvl" + lvl. The inner loop will run to dialog.sequences.Count and not to the expected number. Because the count is asserted to be equal just before, this changes nothing. It does mean the index check cannot read past the end of the list.

The test should still pin down, for every level, the exact sequence count, that sequences[i].index equals i, that each sequence has lines, and that the first speaker is not empty. The cost is that the first level to fail stops the check for all levels after it.